When the compute button is clicked while another process is already running, the request is rejected, but it still overwrites the stored basket class and image index for the current run. The in-flight run can then report against the wrong basket/image. A rejected click should leave the current run's state untouched.

Right now button_compute_Click writes m_runBasketClass and m_runImgIndex before it asks the compute process to start. When StartProcess returns false, for example because another process is running, the handler returns and nothing is queued. By then, though, the fields already hold the rejected click's basket and index. The worker that is still running, or its ProcessFinished handler, probably reads those fields. If so, it would act on the wrong basket or image. The comment above the call even admits that the fields have been overwritten by that point.

The simplest fix is to assign both fields only after StartProcess succeeds, just before the BackgroundWorker is created. The worker starts after that point, so Compute should still see the values it needs. I also need to update the comment. A test should click compute while a process is active and then assert that both fields keep their earlier values. It should also check that an admitted click does set them.